The burst messages container does not work properly. Its three embedded message panels are never given the always-view object, so they cannot set up their items, cultures or captions. The Mode_Selection item is also registered directly against the applet item manager but released through a separate handle. All three messages should show and track their own items, and Mode_Selection should be registered and released consistently.

Right now SetAlwaysViewObject only stores the object in _objAlwaysView. The child controls burstMessage11, burstMessage21 and burstMessage31 never receive it. BurstMessage3's SetAppletItemManagRef builds a CultureInfo from _objAlwaysView.GetCountryCode, so without the object it hits a NullReferenceException and returns INVALID. The per-message caption also needs the object to load its resource string. So SetAlwaysViewObject has to forward the object to each child, and this must happen before their SetAppletItemManagRef calls. The call order in the surrounding code still needs a check.

Mode_Selection is registered through clsAppletItemManager.fncRegisterViewAtAppletItem with lViewHandle and a ref to _iModeSelection. It is released with _handle, which is probably not guaranteed to match lViewHandle. I'll register it through _objSvItems.Register as an Enumerated reference item, keeping the ItemHandle. Cleanup will then unregister with _objSvItems.ViewHandle, so both calls come from the same place. A test should check that each child gets the always-view object and that Mode_Selection is released with the same view handle it was registered with.